Opening a player's info panel a second time leaves the old gift rows next to the new ones. Fan avatar clicks can then fire several handlers, including a stale fan's, so the wrong profile may open. Every refresh should show only the current gifts, and a fan click should open only that fan.

Right now UserGiftUpdata instantiates item objects under contentTransform and never clears what is already there. Its own doc comment says so. The panel is reused across GetUserInfo calls, so each update stacks another set of rows. The fan buttons have a separate problem: each update calls AddListener on the same Button components without removing anything first. After a second update, one click runs the old closure holding the earlier accountId and the new one as well. I will destroy every child of contentTransform at the start of the method, before the early return on an empty list, so an empty update also clears the panel. I will iterate backwards from childCount - 1. Destroy is deferred, so the indexes stay stable whichever way the loop runs. I will also call RemoveAllListeners on each fan button before adding its listener.

I could pool and reuse the rows instead of destroying them, but that is more machinery than this bug needs. I will update the doc comment too. The test should refresh the same panel with new fan and gift data. It should assert that the new gift count appears and the old one is gone. It should click a fan and check that only the new fan's info is requested, not the previous one's.